ScreenType.ReferralScreen currently has the same value as CharacterScreen, even though this version has no referral screen. Any check for the referral screen therefore matches the character (hub) screen. ReferralScreen should stop standing for any real screen, and the enum's description should say so.

In ScreenType, the values below 16 are ScreenManager slots with one prefab each. The later names are aliases for those slots, and ReferralScreen is one of them, set equal to CharacterScreen. That alias is misleading. There is no referral screen, so a test like `_ScreenType == ScreenType.ReferralScreen` is true whenever the hub is active. A switch or lookup keyed on it would also land on the character screen. Marking the name obsolete would not help, because it would still compare equal to the hub. I'd rather give ReferralScreen the value 16, just past the slot range, so it matches no active screen, and update the summary to say it has no slot.

The risk is any code that opens or indexes a slot with ReferralScreen. It would now reach past the slot range, so every use of that name still needs a look. Player's hub checks in AddXP and the pending-XP loop should name the hub through a single constant, ScreenTypes.Hub, which equals CharacterScreen, so their behaviour stays the same. A test should confirm two things: ReferralScreen no longer equals CharacterScreen, and queued XP is still applied only while the character screen is active.